When a department has no bound section, the lookup of its section id returns 0. Passing that result on to fetch the department's section content can then return unrelated rows instead of nothing. A department without a section should yield no content.

Right now GetIdByDTId takes the first TB_SUBJECT row whose BindDeptID matches. If there is none, it returns 0. Callers pass that id straight into GetSubjectBySTID_1, whose query I haven't re-read here. Its results probably key off parent or section ids. If 0 is used as a parent value, for example on top-level rows, the "none" answer is treated as a real id, and a department with no section picks up other rows. I would rather not make every caller test for 0 before querying.

The simplest fix is a sentinel that can never match any row: -1, which no section's id can be. I also update the doc comment so it says -1 means there is none. I still need to check any callers that compare against 0, since they would have to change as well. The test should pin down that GetSubjectBySTID_1, given the lookup result for an unknown department tag, returns zero rows. The test should also keep checking that a bound department still resolves to its own id.